The recorder test for job 21 only covers a recording that runs to its end on its own. Nothing checks that a script can stop a recording early. We want a script that calls StopRecord partway through to still get RecordDoneEvent at once and then be able to save a real, readable GIF. Lua scripts rely on this.

Today the test sets up the recorder from Lua with SetupRecord(false, 1, 10, 0, 1, 120, 90). It starts with m:StartRecord() and then waits, through host.RunUntil with a limit of 100 frames, for "ev:RecordDoneEvent" to show up in the log. The second argument is probably the recording length. With it at 1 the recording finishes naturally, so the early stop path is never used. I will raise that value to 10 so the recording can't plausibly complete on its own. How long 30 frames lasts depends on the host's frame time, so that still needs a look. Then I run host.Frames(30) and call m:StopRecord() from Lua.

I check the log right after the stop call, not with RunUntil, so the test pins that stopping raises RecordDoneEvent straight away and not on some later frame. The rest stays as it is. Save calls SaveGif, and GifDecoder.ReadInfo on GetLastFilePath() confirms a genuine GIF with frames captured before the stop, along with the event order. I still need to confirm that StopRecord is reachable through the Lua binding on m. I will also update the comment to say the recording is stopped early.